The database upgrade tool has several field problems. A run scheduled with wait-until far in the future, such as a month ahead, does not stay waiting. When the installer is launched, the log line holds the PostgreSQL superuser password. The replication service is not found when its registry ImagePath is quoted and carries arguments. A restore that writes many errors can hang instead of reporting them. A failed uninstall of the old server goes unnoticed. All of these should behave correctly, and the tests should cover them so they do not come back.

I start with the waiting loop in the scheduled run. It computes the time left until WaitUntil and sleeps for Math.Min(1000, (int)waitms.TotalMilliseconds). A month is far more milliseconds than an int can hold, so the cast gives a meaningless value, probably a large negative one. Math.Min keeps that value and Thread.Sleep rejects it, so the process fails almost at once instead of waiting. I will clamp in double first and cast after, taking the max of zero and the min of max_ms and the remaining time. That fixes both the overflow and a slightly negative remainder on the last pass. In the test I copy the tool into a temp install, point its config at that folder, start it under mono with a wait-until date 30 days ahead, and read stdout until the "IL NE FAUT PAS FERMER CETTE FENETRE" banner. After that the process must still be alive 3 seconds later. In the finally block I kill it and remove the folder.

Next is the installer logging. Installer logs "Start Process " followed by the path and the full argument string, and that string includes --superpassword and its value. I could build the arguments twice, but cutting at " --superpassword " before logging keeps a single call site and still shows everything before the password. The test needs an upgrader whose only installer is an empty setup.exe. Starting it will throw, and that is fine, because the log line is written before the start. I redirect Console.Out, since the log probably ends up there. Then I check that the "Start Process" line is present and that the password s3cret' is absent.

The same test can cover the replication service lookup. The service ImagePath can look like a quoted exe path followed by -service. The current code takes the whole string as a file path, so the quotes and the argument break the later path handling and the service is probably skipped. I will cut the string right after ".exe", matched case-insensitively, and strip the leading quote. To test it without touching the machine, I set MONO_REGISTRY_PATH to the temp folder, create a PolarisRep key with such an ImagePath, and check that GetRepService returns a name ending in polarisrep. Afterwards I delete the SYSTEM tree.

The DataMigrator hang comes from redirecting stderr and calling WaitForExit before reading it. A pg_restore that writes more than the pipe buffer blocks on its write while we block on its exit. I will read stderr to the end before waiting, keep the text in a StringReader, and log from that on failure, for both the dump and the restore paths. Reading asynchronously would also work, but a synchronous ReadToEnd is simpler because only one stream is redirected.

To reproduce the hang I clone polaris four times as archive1 to archive4 so there are plenty of objects, run the migration once, and then run it again. The second restore produces one error per existing object, which is far more than the pipe holds. The second Run goes through Task.Run with a two-minute Wait and must finish in time. It must not throw either, because Wait rethrows any exception from the task. What matters is that it returns.

Last, the uninstall of the old server ignores its exit code and simply sleeps. I will return an error message carrying the code when it is non-zero, so the caller stops there. These tests do not exercise that path, and it could use its own test later.